The HUD overlay currently shows no labels on its cancel, commit and undo buttons, and its thinking indicator has no fill colour. It also calls the shared animation helper with a named argument that the helper no longer accepts, so the window does not compile. The HUD should build again and show its buttons and indicator properly.

The HUD window wires its cancel, commit and undo buttons and the thinking indicator in its constructor, but nothing gives those buttons any content. Probably the markup no longer sets it, so the buttons appear empty. I set CancelButton to "✕" and CommitButton to "✓". UndoButton gets L.HudCancelledUndo so it follows the active language. ThinkingFill takes its Fill through SetResourceReference to "CinnabarBrush" rather than a fixed brush, so a theme change still reaches it, the same way PrefsDialog handles its confirm button.

The two fades, the window hide and the cross-fade between views, pass onComplete: to Motion.Animate. The helper's callback parameter is now named completed, which ClipboardPage also switches to, so I rename the argument at both call sites. The body of each callback stays the same: the generation check before FinishHide, and the reference check before collapsing the previous view. A check should confirm that the HUD compiles and that each button shows its glyph or localized text. It should also confirm that a hide interrupted by a new show still leaves the window visible.